The shell has no single overridable place that creates the providers for the modules it links to (device selector, device data handler, properties registry, tech control, trips selector, viewer). A derived program shell therefore cannot add its own providers cleanly. The shell also cannot deep-copy an array of element nodes so that the copies' parent and child links refer to each other rather than to the originals.

The shell currently exposes provider properties such as DeviceSelector, DeviceDataHandler, PropertiesRegistry, TechControl, TripsSelector and Viewer. I want one virtual method that builds each of them from the Classes.ModuleProviders types, passing `this` and `iModule`. A program's shell can then override it, call the base, and add its own providers. A virtual method fits better than wiring everything in the constructor, because derived types need to extend the set without copying the base list. I still need to check where this gets called and whether `iModule` is already assigned at that moment. I'm leaving the constructors alone.

For the node copy, I copy each node with the ElementNode copy constructor. Then I relink each copy's Parent to the copy found at the original parent's index, using Array.IndexOf, and rebuild the children with FillChildrens. A null input returns null. A parent that is not in the array probably gives an index of -1 and throws, so a test should cover that case, plus checks that every link points among the copies and that the children match.